The stand register importer no longer builds because TreeLayerTypeCode has renamed members: None, Primary, Main and Overstorey are gone. The tree layer mapping has to use the current names so that the import compiles again and stores the layer types it stored before.

In this file, the tree layer switch maps Code_TreeLayer.obs to TreeLayerTypeCode.None, and maps dom, inter and und to TreeLayerTypeCode.Primary. Further down, the empty species set check skips every layer except the None one. In the current enum, the observation layer (the whole-stand one) corresponds to FullyLayered, and the merged main layer corresponds to MainLayerOrOneLayer. I rename all three uses and reword the comment so it describes obs as the fully layered layer. I keep the logic as it is. Adding an alias or reworking the switch would only hide the rename.

The other importer files need the same treatment. Main becomes MainLayerOrOneLayer, Overstorey becomes OverstoreyLayer, NO_CLASS becomes NO, and some other members are renamed. A test should check three things: obs becomes FullyLayered; dom, inter and und all become MainLayerOrOneLayer; and an empty species set on a non-obs layer is still skipped, while on obs it is not.